The automatic document generation service is hard to read and review. A local that holds one thread-control entry is named as if it were a list. The error and warning texts in the manifest-from-collection routine are stored in variables called `ex`, so they look like exception objects. There are needless casts when logging the manifest number, a `string.Format` call with nothing to format, and a stale comment above a method that already explains itself through its exception. The code should say what it does, with no change to the messages logged or to how threads start.

The method that registers a thread for a process/control pair builds one `ControleEmissao`, starts its `thrd`, adds it to `ControleExecucaoThread` and logs "ADICIONADO". The local holding that single object is called `ThreadList`. Anyone reading it expects a collection, and the real collection is the field it gets added to. I want to call it `controleEmissao`, after its type. The check on `processo` and `controle`, the start-then-add order and the log call all stay as they are.

In `GerarManifestoApartirColeta` there are five branches. One handles `retornoU.erro`; the others handle the warning, error, charter-warning and charter-error messages. Each builds a text with `string.Format` and keeps it in a local named `ex`, which reads like an exception variable, especially near catch blocks. I will rename each of them to `mensagem`. Further down, the vale-pedágio branch already uses `mensagem` for the same kind of text, so the names will match across the method. Each `ex` is declared in its own if-block, so the new name cannot clash with the other declarations. I still need to check that no enclosing scope in the method already declares a `mensagem`. If one does, the compiler will reject the shadowing and tell me. The format strings and their arguments stay exactly the same.

In the vale-pedágio part, `m.numero` is passed as `(int)m.numero` to both `GravarLog` and `GravarLogDocumentoAutomatico`. Elsewhere in the same method, `retornoU.numero` goes in without a cast. I think `m.numero` is already an int and the cast is just noise, but I need to confirm its type before I drop it. If it is nullable or wider, removing the cast would either fail to compile or quietly send the call to a different overload. That is a real change in behaviour, not a cleanup. The "afretamento not found" message is a `string.Format` call with no placeholders and no arguments, so a plain literal gives the same text.

`ProcessarNFWMS` only throws `NotImplementedException`, and its message already says no table or function defines what to process. The comment above it repeats that, so I will remove the comment and keep the throw unchanged. Solving this with explanatory comments instead of better names would just add more of the same redundancy.

The same kind of tidying happens in other services. In the import-CTF code, unused repositories and a computed but unused `File.Exists` result go away. A variable is renamed to `prenotaRepositorio`, and redundant `ToString()` calls on strings are dropped. The clean service loses a `CultureInfo` that is never used. In this file I need to search for any other use of `ThreadList` or of the `ex` locals outside the blocks I am changing, although block scoping should rule that out.

None of this is meant to change behaviour, so the check is that the build succeeds and the logged output stays identical. A useful test runs the manifest routine with a failing `retornoU` and with each message field filled in. It should confirm that `GravarLog` and `GravarLogDocumentoAutomatico` get the same message text and the same numeric `numero` as before. It should also confirm that registering a process/control pair twice still starts only one thread and logs "ADICIONADO" once.